When a dragged object is released where several snap spots overlap, it jumps through each matching spot, fires onDragEnd once per spot, and the last one ends up in dragIndex. The release should settle on exactly one spot, with one onDragEnd and a matching dragIndex.

Right now the loop over dragPositions tests every spot against go.go.position. Every spot within range moves the object, sets haveone and dragIndex, and dispatches onDragEnd_{uniqueName}_{id}, and the loop keeps going. Because the object has already moved, later spots are measured from the spot it just jumped to, not from where the user let go. So one release can fire several events and chain through spots the user never came near, and the last match wins dragIndex. Listeners probably see duplicate drop events.

I'll read the release position once before the loop and measure every spot from it. I'll also stop at the first match, so list order picks the winner. Picking the nearest spot is another option, but first match keeps the loop simple. The strict less-than test stays, so a spot whose distance is 0 still never snaps, and no match still leaves haveone false. A test should use two overlapping spots and assert a single onDragEnd with dragIndex pointing at the first one. It should also check that a spot reachable only from the first spot's position is not hit.